When a table slide is rendered, a null shape list from the retried layout step, or an extra shape that cannot be created from the xtra layout, makes the renderer throw. Rendering should skip the missing pieces and carry on with the slide.

Inside a retried block run with Execute.CatchMode.LogAndContinue, the renderer assigns tempList to ourShapes. If tempList ends up null, or if the block fails and the catch mode swallows the error, ourShapes can be left null. The loop that follows then calls ourShapes.Add for each extra shape, which throws. In that same loop, CreateAndTagShapeFromXtraShape can probably return null when a shape cannot be created. That null then goes to TableLayoutShapeTag.Save and is added to the list, which would probably fail too.

I'll default ourShapes to an empty list when tempList is null, and skip any extra shape that comes back null. I don't want to throw here, because the surrounding code deliberately logs and continues. I still need to check whether ourShapes can already be null before the retry block runs, since my fallback only covers the assignment. Tests should check that a null tempList yields a list holding only the extras, and that a null created shape is skipped without being tagged.